The settings tests carry redundant cases and a summary that cites internal ticket codes (J10, J11) that mean nothing to readers. The suite should keep one representative case per behaviour and plain-language comments, so it stays lean and easy to read.

The summary of UsersSettingsManagerTests describes font size, pages kept around and reading speed, but it also tags them with "J10, J11". Those codes explain nothing, so I drop them and keep the sentence. The font-step theory runs once for "en-US" and once for "fr-FR". The same behaviour is being checked twice, which matches the trimming I am doing across the other test classes: one or two inline cases per theory instead of several near-duplicates.

I keep "fr-FR" rather than "en-US". It is probably the more telling culture: if number or text handling depended on the invariant or English culture, a French culture would expose it, while the English case would likely pass either way. The method keeps its culture parameter, so another culture can be added later without touching the body. The test still has to pin down three things: font steps stay within their bounds, each step sets the pages count, and the result is stored.